QuestPackage and QuestGroup each keep their own pair of collections: a list of kinds in the order they first arrived, and a dictionary from kind to value. The same bookkeeping is written twice, with its own index bounds check, count and lookup in each class, so a fix in one can easily miss the other. I want that first-seen-order logic in one shared place, while every public method behaves exactly as it does today.

Today QuestGroup.AddQuest appends the quest's kind to m_kOrder only when m_kQuests doesn't hold it yet, then assigns the quest, so a re-added kind keeps its position and takes the new value. QuestPackage does the same for groups but creates a group only when the lookup fails. Both return m_kOrder.Count as the count, both return 0 for an index out of range, negative or too high, and both return null for an unknown kind. I'll put this in one small internal generic type keyed by kind. It keeps the list and dictionary together, adds a kind to the order only the first time it is set, returns default(K) out of range (0 for byte and short, so behavior holds), and returns null for a missing kind. The null return needs V constrained to class; Quest and QuestGroup are probably classes, but I still need to check that. I'm not using the non-generic OrderedDictionary because it would bring back casts and boxing, and a sorted dictionary would order kinds by value rather than by arrival.

QuestPackage.AddQuest becomes a lookup followed by a set when the lookup returns null. Neither class ever stores null, so this check is equivalent to the old TryGetValue test. Tests should check that kinds come back in first-insertion order. They should check that re-adding a quest kind keeps its index and replaces the quest, and that the count does not grow. They should check that indices of -1 and Count return 0, and that a missing kind returns null.